The store never sells anything. Whatever product a player picks, the buy button only records an attempt and shows the "unpaid" message, even when the store's billing would accept the purchase. A paid purchase should give the player what the product promises (gold, dake or the starter pack), keep it across restarts, and count as a completed purchase in analytics. An unpaid one should still show the "unpaid" message.

Right now OnClickBuy sends SendAttemptIAP for the slot's product, logs that it is unpaid and turns on unpaidMessage. Nothing consults billing, so no purchase can succeed. I'll keep the attempt event, then ask Billing.Purchase with the product id. If the answer is no, I show unpaidMessage and return as before, with no completed-purchase event. If it is yes, I deliver according to the product's own item and amount fields instead of hard-coding per-slot rewards. That way any product resource in Purchases works through one path. "gold" goes to AddGold, "dake" to AddDake with false, and "starter" sets hasStarterPack and calls MainMenuController.SetMulti so the main menu updates at once.

After delivery I save with SavePlayerData(false) so the reward survives a restart, then send SendMadeIAP with the id and cost. An item string outside the three cases delivers nothing, but it still saves and reports the sale; that is worth a look in the product data. A test should make billing answer paid, buy the starter pack and a gold product, and check that multi shows, gold reaches the expected amount, and both product ids reach analytics. With billing answering unpaid, the message should show and nothing should be delivered.